When a visualizer is created and initialized in the SeatMat view, copying its border image into the view's `BorderImages` collection throws, because the entries there start out empty. The exception gets logged, and the border image never appears. The border images should show correctly after initialization, without errors.

`m_BorderImages` is seeded with four null entries. After `newVis.Initalize` and `VizViewSingleton.SetVisualizer`, the code assigns `BorderImages[visIdx].Value` from the visualizer's `BorderImage.Value`. While the entry is still null, that dereference throws. The exception is only logged, and the border image never reaches whatever is bound to the collection. The existing comment even describes this behaviour.

I could replace the entry at `visIdx` with a new object. Instead, I'll pre-populate the collection with four `ObservableBitmapSource` instances and keep setting `.Value`. That way any bindings to the individual items stay attached, and only the value changes. It probably needs `ObservableBitmapSource` to have a usable parameterless constructor, which I should confirm. The stale comment goes away with the fix.

Edge case: `visIdx` must stay within the four slots. A test should initialize a visualizer, check that no exception is raised, and check that `BorderImages[visIdx].Value` equals the visualizer's border image.